Two login tests each build their own "address where nothing listens" inline. Each one opens a TcpListener on loopback port 0, reads the port it got, stops the listener, and points GAME_SERVER at that URL. The same four lines are copied into both tests, with small differences in how they are laid out. The tests should get that unreachable address in one shared way. That keeps the two copies from drifting apart and makes it easier for new tests that need a failing server.

In LoginTests, both the Cannot-connect test and the LoginCallback retry test take a free port. Each opens a TcpListener on IPAddress.Loopback with port 0, starts it, takes the port from LocalEndpoint, and stops it again. The result is a loopback URL where nothing is listening. The first test first keeps the URL in a local called closed and then sets it inside its try block. The second calls SetEnvironmentVariable before stopping the listener and before its try. The steps are the same in both, but they are written in different orders. That makes them read as two separate tricks when they are really one idea.

I'll move this into a static helper next to Shown and AssertInOrder. It returns the URL after the listener has stopped, and a short comment says the address is one where nothing listens. Both call sites then pass its result straight to SetEnvironmentVariable, and each test keeps its own placement relative to try. I thought about a shared field or fixture setup instead. A fresh port per call works better, because a stored port could be taken by the time a later test runs. There is still a small race where another process grabs the port between Stop and the request, but that was already true before and this doesn't change it. The tests' assertions, such as Saw("Error:Cannot connect"), and the way they restore GAME_SERVER stay as they are, so no new test is needed. Running the suite is enough to check the refactor.